When a trade arrives before its position exists, the position never receives that trade's commission once the position appears. The portfolio total is right, but per-position commission is understated. A trade reported twice before its position exists should also be held only once.

Today RegisterTrade parks any trade whose position is missing in _pendingTrades, and it does so before checking whether the trade id is already in Trades. When the position shows up, each parked trade is removed and passed back to RegisterTrade. That replay finds the position, but the id is already in Trades, so it returns None and the position's Commission is never touched. A repeated report of the same trade before the position exists reaches the park step a second time, and _pendingTrades.Add on an existing key probably throws or double-parks.

I move the parking inside the new-trade branch, so only first-seen trades are held. On position arrival I add trade.Key.Commission straight to pos.Commission instead of replaying, because the portfolio already counted it. Replaying after clearing the id from Trades would also work, but it would count the portfolio twice and rerun the day-reset logic. Tests should check that a trade arriving before its position adds its commission to the position exactly once and to the portfolio exactly once. They should also check that a duplicate early trade is parked only once and does not throw.